Source file descriptors for reports lose the per-report settings kept with a file, such as "DynamicPath" and "LookupPath". When a descriptor is built from a file, only the provider, path, filename and type come along, so those settings vanish. They should travel with the descriptor.

Today SourceFileDescriptor's constructor copies Path, Filename and Type from the incoming file, plus the provider fields. The file already carries a FileProperties dictionary with per-report settings like "DynamicPath" and "LookupPath", but the descriptor has nowhere to hold them, so anything that resolves a report's source through the descriptor loses that information. I'll add a FileProperties dictionary to the descriptor, initialized empty by default, and fill it from file.FileProperties in the constructor. I copy into a new Dictionary instead of sharing the reference, so later edits to the descriptor don't silently change the source file's settings, and the reverse. A null FileProperties on the file gives an empty dictionary, never null.

Consumers that read these settings, probably in the variable implementations, need a look to read them from the descriptor. A test should check that the values are copied, that the copy is independent, and that a null source gives an empty dictionary.